The shared data types now use a new vocabulary. Reference kinds no longer distinguish "update" from "update and copy", and "copy" references are now called related references. Submission statuses follow the agency's lifecycle: submitted to the agency, revision requested by the agency, accepted by the agency. An entry's version history is described as self, ancestor and descendant. Because of this, the SQLite data source no longer builds against the data types. It needs to use the new terms while keeping the same meaning in its update detection, submission history filter, last-submission lookup, related-reference check and version-chain queries.

This data source still uses the old enum members in several places. The "is this entry updated" check counts EntryReferences rows whose ReferenceType is Update or UpdateAndCopy. It does this by internal ID, by explicit state plus declaration and entry number, and by joining to Entries when the reference has no state. The submission history query has a SubmittedAndRolledBack filter that binds Submitted and RolledBackBySubmission. The last-submission lookup passes Rejected, UnknownInitialResponse and Received. HasReferenceOfType selects Copy references. The update-chain builder tags rows Current, Previous and SubsequentReferencing. None of these names fit the redesigned data types, so every site has to be moved to the new vocabulary.

The reference-type change is a merge, not just a rename. "Update and copy" is no longer a separate kind, so everything that used to match either value now matches only Update. I could rewrite the three update-detection queries to a single `ReferenceType = ?`. Instead I'll keep the `(ReferenceType = ? OR ReferenceType = ?)` text as it is and bind Update to both placeholders. That keeps the long escaped SQL strings untouched, which are easy to break, and the result is the same. Copy becomes Related in both LINQ filters of HasReferenceOfType: the one for explicit state, declaration and entry references, and the one collecting known internal IDs.

The submission statuses map onto the agency lifecycle. The history filter is now just Submitted. It binds SubmittedToAgency and AgencyRevisionRequested, the two states in which something has actually gone out to the agency. In the last-submission query, Rejected maps to AgencyRevisionRequested, UnknownInitialResponse to SubmittedToAgency, and Received to AcceptedByAgency. The parameter order stays the same, so the placeholders in the WHERE clause keep their positions. I still want to check the part of that SQL that uses these three values, to confirm the new meanings belong there.

For the version chain, the entry being browsed is Self. Entries reached by walking PreviousEntryID upward are Ancestor and are inserted at the front. Entries reached downward through PreviousEntryID = InternalID are Descendant and are appended. The LatestVersion marking keeps its logic: the last Descendant is flagged, and so is the last Ancestor.

The `Data.Common.UI` using appears to have been needed only for the old types. I'll drop it and let the build show whether anything else in the file depended on it. Other places that use these enums, such as UI, exporters and search, probably need the same renames.

One edge case concerns stored data. ReferenceType and Status go into SQLite as integers, and the history filter casts the statuses to int. If the numeric values changed in the redesign, existing rows, especially any stored as UpdateAndCopy, may no longer match. That needs a look at how the enums are numbered and whether a migration exists.

Tests should cover several behaviours:
- An entry counts as updated through each of the three detection paths when there is an Update reference.
- HasReferenceOfType counts only Related references, both the explicit ones and the ones with an internal ID.
- The Submitted history filter returns exactly SubmittedToAgency and AgencyRevisionRequested submissions.
- The last-submission lookup still picks the newest qualifying submission for a given state or state code.
- A three-deep version chain yields Ancestor, Self and Descendant in order, with LatestVersion set as before.